The conversion table page does not fit beside the navigation tree once the tree is fully expanded. The frame then shows a horizontal scrollbar on the panel, so part of the page is hidden. The frame should show the whole page next to the fully expanded tree, with no horizontal scrolling.

The conversion table test already checks that "Cylinder length" and PictureBox1 are visible on the panel. It never checks whether the panel fits its frame. When the navigation tree grows, here with ExpandAll on frame.DtmGUI.NavigationArea.TreeView, the area left for the panel probably shrinks. The panel, as a ScrollableControl, then shows a horizontal scrollbar. Any fix to the layout, whether the panel's width, anchoring or how the frame splits space, still needs a look in the panel and frame code.

I want the test to pin down the outcome and not the means. So right after the picture check, and before the first click on the next button, I expand the whole tree and assert that HorizontalScroll.Visible is false. Expanding fully is the worst case for tree width, so it is the right edge case to test. I check only the horizontal bar, because the test is about the page fitting beside the tree.